When the super-saw attack task is interrupted before it finishes (aborted by the tree or ended early), its saw sequence keeps running. It can still drive animations and set the task's finished state after OnEnd has already returned the boss to idle. Ending the task should stop the sequence completely.

Right now OnStart kicks off SuperSaw with base.StartCoroutine and keeps no handle to it. OnEnd only puts the boss back to idle if it is alive. If the task ends for any reason other than the coroutine completing, nothing cancels SuperSaw. It keeps yielding, probably keeps playing saw animations over the idle pose, and eventually sets isFinished. That late write can leak into the next run of the task. The comment says only this coroutine sets isFinished, which is why a stray one matters.

I'll store the Coroutine returned by StartCoroutine in a field. In OnEnd, before the idle call, I'll stop it through base.Owner.StopCoroutine and clear the field. The task's StartCoroutine probably runs it on the owner, but that is worth confirming. A cancel flag checked inside SuperSaw would need a check after every yield, which is more fragile. The null check covers OnEnd running without a live handle. Stopping a coroutine that already completed should be harmless.

The weak-status, jump-and-bite and sneeze tasks have the same pattern and get the same fix. Each stops the routine on the object it was started on.

A test should abort the task mid-attack and check three things: no further saw animation plays, isFinished is never set late, and a fresh run starts clean.